The report leaves out several scans the tool already knows how to do. Runtime message tables, CLSIDs, INI and shell keywords, strings, text and UTF-16 text are all missing. For PE images, the version block is missing too. These parts should appear for every file, including one without an MZ header, so the report tells users what the binary contains.

Today the function that builds the whole-file parts only adds DOS INTERRUPTS. The scanners GetMessages, getCLSID, getDESKTOP, getStrings, getText and getUnicode exist but nothing puts their output into the report. I add them as parts in the same order and keep every result but GetMessages's in the module-level strings, as InterruptString already does. In the PE branch, after RESOURCES, I add a VERSION part that joins GetFileVersion and GetFileVersion2. A CRLF goes between them only when both are non-empty, so a blank line never appears when one of them is empty.

Wiring these up brings latent bugs into the output, so other files need changes too. GetMessages has to decode with code page 1252 rather than Encoding.Default. getCLSID must not stop at a brace that opens no GUID. Its Unicode length check should use 37 characters, not 74. Tests should pin each part's text on a file with no MZ header, and the VERSION lines on a built PE.